In gameManager, the loops that go over puppets and runics reuse the loop variable name `e`, which is also used for enemies. This makes the end-of-second and end-of-game code harder to read. Rename these variables so the names match what each list holds, with no change in behaviour.

In the per-second tick, gameManager first calls endOfSecond on each enemy, then on each entry in puppetsList. Both loops use `e` as the loop variable. The end-of-game cleanup does the same thing three times: it destroys the enemies, then everything in puppetsList, then everything in playermanager.ownedRunics, and every loop is written with `e`. Each loop variable is scoped to its own foreach, so this compiles and runs correctly. The problem is only readability: `e` suggests "enemy" even when the element is a puppet or a runic.

I'm renaming the puppet loop variables to `p` and the runic one to `r`, and leaving the enemy loops as `e`. Single letters fit the existing style better than longer names. The foreach casts and the bodies (endOfSecond, Destroy on gameObject) stay the same, and so do the list reassignments. No other code refers to these locals, so nothing else needs to change. Since behaviour doesn't change, no new test is needed beyond checking that everything still compiles.